The ad table's length and the fight-mode button's tile are taken from button-ID names. If those IDs are renumbered, the ad table can end up too small for the 51 slots it fills, or the toggle can show the wrong tile. Both should stay fixed regardless of button numbering.

Right now `init_ads` sizes `ad` as `BTN_EXIT + 2` and then fills slots 0 through 50. So it only works while `BTN_EXIT` is at least 49, which the doc comment already admits. The button found by `find_button(8, 7, 1, 0)` gets its tile from `BTN_FIGHT_PARTY_RENDER` or `BTN_FIGHT_LOG_RENDER`, depending on `setting[7].val`. Those names are button IDs, so using them as tile indices and an array length mixes two numbering schemes. I would rather pin the values directly: 127 and 126 for the two tiles, and 49 + 2 for the ads, giving exactly the 51 entries the loop needs.

I could add separate named constants instead, but that risks the same coupling coming back. I still need to check that 127 and 126 really are the tiles for party and log rendering. A test should confirm that `ads` is 51, and that the tile follows `setting[7].val`.